When a dynamic hint restarts while its category is already open, the "open the category" step is passed over at once, which is right. But tapping that category again then skips the following step too. The potato's drag hint disappears even though the potato is still not in the pan. Re-tapping an open category should leave the current hint showing.

The category-open hint step has two paths. If the category is already open, the step is met at once and moves on through Next. Otherwise it shows the tap hint sign over the category slot. After both paths it calls Start(), and a comment says this is on purpose: the step "keeps listening after being skipped". That leftover listener is the problem. Say the potato hint restarts after a patty is served while the vegetables are still open. The open step hands over straight away, but it is still subscribed. The next tap on Vegetables fires it again and pushes the sequence forward a second time, so the drag step is skipped and its sign is hidden.

I want the step to register only when it is really waiting for a tap. So Start() moves into the branch that shows the tap sign, and the already-satisfied path just moves on. I still need to check whether anything relied on the skipped step listening, for example a category being closed and reopened mid-hint. My reading is that the later steps should handle that. The test should replay this exact flow: grill and serve a patty with the vegetables open, tap Vegetables again, and then assert that the hint sign has not moved to its hidden x position.